Batch list entries that set a variable or run a search-and-replace can be written out, but they cannot be read back. The saved text runs type, variable name and value together with no separator, so there is no way to tell where one field ends and the next begins, or whether a value was stored as plain text or Base64. Saved batch lists therefore cannot be reopened. The saved text needs a format that can be split reliably, and both entry kinds need to rebuild themselves from that text, including multi-line and non-ASCII values.

Right now both Save implementations build their strings by joining the fields with empty string literals. The variable entry writes the integer MetaType, then Variable, then the value. That value is either plain ASCII with vbCr and vbLf swapped for Chr(255) and Chr(254), or UTF-8 Base64 when TextExtension.IsCharSetASCII7 fails. The search entry does the same with the search values joined by Chr(31), followed by the replacement. Nothing marks where a field starts, what kind of entry the string is, or which encoding was used. The output cannot be parsed, and there is no load path.

I'll give each format a leading tag, "W" for the variable entry and "S" for the search entry, and separate the fields with "|". To flag Base64 I'll put an empty field in front of the encoded data ("||"), so I don't need an extra flag column for the common ASCII case. Both classes then get a Load that implements BatchListItem.Load. It splits on "|", rejects text whose tag doesn't match or that has too few parts by returning Nothing, fills MetaType, Variable and the values, and returns Me. That lets a caller probe each item type against a stored line. The interface probably needs that Load member declared, and whatever reads batch files needs a look so it calls it.

The tricky part is telling an empty ASCII value apart from the Base64 marker. For the variable entry, an empty ASCII value gives four parts with the fourth empty, so I treat the text as Base64 only when there are more than four parts and part 3 is empty. An empty Base64 payload still decodes to an empty string. For the search entry, an empty ASCII search string produces five parts with part 3 empty. So the Base64 branch requires more than five parts, and otherwise part 3 and part 4 are read as search and replacement. In both branches the search text is then split on Chr(31) back into SearchValue.

I'm choosing a text delimiter over keeping the fields fused with some fixed-width or length-prefixed scheme, because the rest of the value handling already works in readable text with character substitutions. A simple split keeps Save and Load symmetric and easy to check. The ASCII branches only ever contain Chr(255) and Chr(254) as the newline substitutes, because the IsCharSetASCII7 check has already been passed, so reversing those substitutions in Load is unambiguous.

Some inputs still need thought. The format has no escaping, so a "|" inside Variable or inside an ASCII value would shift the fields. That needs a look, and pushing such values through Base64 may be the better fix. A malformed type field will throw in CInt, and corrupted Base64 will throw in Convert.FromBase64String, rather than returning Nothing. Callers should probably expect that. The other files touched alongside this are unrelated namespace and naming cleanups, plus localization and enum additions, and don't affect this format.

A test should round-trip each entry kind through Save and Load and compare MetaType, Variable and the values. It should cover a plain ASCII value, one containing CR and LF, a non-ASCII value that takes the Base64 path, and an empty value in both encodings. For the search entry it should also cover several search values, a non-ASCII replacement with an ASCII search, and an empty search string, to pin the part-count thresholds. It should also check that a "W" line given to the search entry's Load, and the reverse, returns Nothing.